The Graph tool handlers copy arguments into throwaway locals before using them. Examples are the GraphQL query text, the schema query, the elapsed milliseconds, and the market list. One comment also says "this pass", as if the role gate were temporary. This is a tidy-up for readability, and behaviour must stay exactly the same.

In this handler the guard runs first and returns any refusal. Inside the try, parameters.GraphQLQuery goes into a local called graphQLQuery, the awaited result goes into another local, and then that local is returned. Neither variable adds meaning. I can pass parameters.GraphQLQuery directly to _graphApiClient.ExecuteGraphQueryAsync along with context.CancellationToken and return the awaited call. I need to keep the await inside the try, because returning the task without awaiting it would let exceptions skip the catch. The comment about the management-area role reads as though the gate is provisional, so I will drop "this pass" and keep the rest of the wording.

The same pattern appears in the schema tool (GetSchema() and the elapsed value), the search tool, and the markets tool, so I will clean those up together. In the schema tool, GetSchema() ends up being called inside the try instead of just before it. That is a slight shift, and I should check that GetSchema cannot throw. Existing tests should pass unchanged. A useful check would be that a refusal still skips the client and that exceptions from the client still reach the catch.